When a visualisation uses a font in its elements that the target device does not offer, in that size and style, the constraint check should warn about it. The warning should sit at the font's own node and name the font, the size in points it looked for, and the style. A font the device does have must pass quietly. Today nothing pins this behaviour down. A wrong size conversion or a mismatched style would slip through, and users would only find missing fonts on the device.

The test file's fake `Device` always returns null for `TargetFonts`, so no test can reach the font part of the constraint checker. It only ever runs with a device that declares no fonts at all. To exercise the check, I make `TargetFonts` a settable property, like `TargetColors` already is. I then give it a small fake, `Fonts`, which acts as both the font list and its single font: Arial, size "12", style "regular", with the Windows matching name the same as the font name.

Element fonts are stored as a node named `m_Font` with children: name `n`, size `s` in pixels, style flags `f`, colour `c`, and one more part `x`. I build two of them in one element with ids 1 and 2. Both are Arial at 16 pixels; one has flags 0 and the other flags 1. 16 pixels is 12 points at the 3/4 ratio, so the size matches the device. Only the style can differ. Flags 0 should read as regular and pass, and flags 1 should read as italic and fail. The test then pins down several things. There is exactly one error, and its severity is `Warning`. Its message is `UnsupportedTargetFont_Error` formatted with "Arial", "12" and "italic", so the size is reported in points, not the 16 pixels. Its position decodes to `TypeNodeId` 2, which means it is tied to the failing font node and not to the element.

On the product side, the checker has to compare an element's font description with the device's style names. So I want a `ConvertFontStyle` overload in the utilities that takes an `IFontDescription` and gives the flags as a number. The existing overload returns a string, so the new one parses that string rather than duplicating the flag logic. The style-font branch that passes `Utilities.ConvertFontStyle(styleFont.Style)` into `DeriveStringFontStyle` gets an explicit `uint.Parse` so it matches.

In that same file I also change the image check to `VisualizationStyleEntryType.Image` and the style name to `Identification.DisplayName`. That is probably needed for it to build against the current interfaces, and it is worth a look while I am there. The `IEngine` fetch at the start of the test mirrors how the other tests in this class set up the platform.